The measures table's right-click menu on a point-code cell is meant to offer one replacement choice per survey code in the document. Nothing currently checks this, so a regression could go unnoticed. I want a test that pins the expected contents down.

The editing tests use reflection helpers (Get, Call) to reach private controls of the main form. In the measures table control, m_ucTableMeasures, the grid grdMeasures builds its cell menu in LoadContextMenu_Cell, and that call takes a column index. For the PointCode column, the cbReplace combo box should end up holding the survey codes as replacement options. No test currently opens this menu. I want one that adds two codes, PAL and SP, to a new document, calls LoadContextMenu_Cell with the index of the PointCode column, and asserts that cbReplace has exactly two items.

Going through the private method is simpler than simulating a right-click on a cell in a grid that has no rows. The count checks one entry per code. If the menu also adds a blank or "none" entry, the expected count needs to change, and I should confirm that against the menu-building code. The test only covers the item count. It does not check item text or order.